On Mono, the search box in the distributors (providers) list collapses to almost no width while it is empty, so users can hardly find or type into it. It should keep a usable width of about 120 pixels on every platform. Separately, deleting a distributor leaves its links to manufacturers behind in the database. Those links should go away along with the distributor so no orphaned references remain.

Right now the designer sets toolSearch.AutoSize to false and gives it a Size of 120×25. On Windows that holds. Mono, though, sizes a toolstrip text box by its text, so an empty box gets roughly zero width. I'll drop the AutoSize = false setting and instead give the hosted control, toolSearch.TextBox, a MinimumSize of 120 wide with no height constraint. That keeps the width from falling below the designer value. The box can still grow, and the height is left to the toolstrip. A fixed Size alone is what fails on Mono, so a minimum is the dependable lever. The components list and the new catalog form need the same treatment, so I'll use the same comment and the same value in each place for consistency.

For deletion, the handler currently calls only DB.ProviderDel(prov). I'll also call DB.ManProDelByPro(prov.ID) so the manufacturer–provider links are removed. The short-circuit order matters. Links are removed only after ProviderDel succeeds, and either failure shows the same "OperationFailed" warning. If link removal fails, the provider is already gone. That is acceptable but worth noting. statusCount is refreshed afterwards either way. A test should check that the links for a deleted provider no longer exist, and that the search box on Mono keeps at least 120 px while empty.